The steering code picks between keyboard/mouse input and touch input by comparing the platform against the bare numbers 0 and 7. Nobody reading it can tell which platforms those are without looking them up. The check should name the platforms it means, so it is readable and safe to change, while behaving exactly as it does now.

Right now `Platform` is an int. In setup it gets `Application.platform` cast to int, and `Update` sends values 0 and 7 down the keyboard path (`Input.GetAxis("Horizontal")`) and everything else down the touch path. In Unity's `RuntimePlatform` enum, 0 is `OSXEditor` and 7 is `WindowsEditor`, so the check really means "running in one of the two editors". The comment just repeats the numbers. I'll make the field a `RuntimePlatform`, drop the cast, and compare against the named values. Behaviour stays the same and the intent becomes readable. I'll also reword the comment to say it is the editors.

I thought about `Application.isEditor`, but that is also true in editors these two values don't cover, such as the Linux editor, so it would quietly change which builds read keyboard input. Keeping the two explicit enum values preserves the current split. Because the field's type changes, any other place in the class that compares or assigns `Platform` as an int would stop compiling, so I still need to look through the rest of the file. A quick check should confirm that the editor still steers with the keyboard and that a device build still reads touches.